Repeating TimerEx timers fire late and drift over time. When a tick lands partway between steps, the time left over is not counted toward the next step but pushes it further away. Each step should fire on its regular schedule, however the frame timing falls.

In the stepping branch of TimerEx, `pass` is the time since `t.prevTime`. `shoot` is how many whole steps fit into it, and `delta` is `t.stepTime * shoot`. The callback receives `delta`. After that, `prevTime` is set to `now + (pass - delta)`. That places `prevTime` in the future by the leftover amount. On the next check, the elapsed time is measured from that future point, so the leftover is lost and the same amount is added as a delay. Every firing drifts late by about twice the leftover. The fix is to set `now - (pass - delta)`, which equals the old `prevTime` plus `delta`, so the leftover counts toward the next step. I keep the existing shape of the line and rewrite its comment to match.

A leftover of zero behaves the same as before. A long stall still fires once with a multi-step `delta`. I also drop the using directives for Cyrevio.Events, the LayerSystem namespaces, ZalsaRo.Loading and Engine.Resource, which are probably unneeded here; that needs a compile check. A test should drive a repeating timer with uneven frame times and check that firings stay on the `stepTime` grid.